In the Go quit popup, the third reason option ("not interested") does not show its translated text, while the other reasons do. Its localisation key has a stray invisible character at the end, so the lookup fails. The option should display the proper text like the others.

QuitReasonThree builds its text by calling Text.Get with the key "go.quit.popup.pageone.reason.not.interested", but the literal ends in \uFEFF, a zero-width no-break space (byte-order mark). That character is invisible in most editors, so the key looks right but never matches the entry in the localisation resources. The lookup probably returns a fallback or the raw key rather than the translated reason. The sibling properties QuitReasonOne, QuitReasonTwo and QuitReasonFour use clean keys, so the fix is to drop the trailing \uFEFF and leave the rest of the key as it is.

I'd rather fix the key at the call site than teach Text.Get to trim such characters, since that would hide similar typos elsewhere. The resource files still need a look to confirm the stored key has no BOM of its own. A test should check that QuitReasonThree returns the translated string and not the key.